Several file-capture routines each repeat the same block in their catch handler: move the failed file into the Erro folder from wherever it is. The behaviour should be defined once and shared, so the three routines cannot drift apart.

Right now this routine's catch block handles the move itself. It takes nomeArquivo if that file still exists, otherwise it builds the path under dirDestino from pArquivo.NomeArquivo. If the source exists, it moves it into dirErro with overwrite. Two other capture routines carry the same lines, one of them under different variable names. One of them, with strDiretorioProcessados and strDiretorioErros, is getting a protected static MoverArquivoErro that holds this logic. So here I just call it with nomeArquivo, dirDestino, dirErro and pArquivo.NomeArquivo, in the order its parameters expect.

Probably a shared base class makes the helper reachable from here, but I still need to check that this class actually derives from it. The behaviour must stay the same. It checks the entry path first, then the destination folder. It does nothing if the file exists in neither place, and it overwrites any file of the same name in Erro. The exception rethrown afterwards is untouched. A test should cover three cases: the file in the entry folder, the file already in the destination folder, and the file missing. It should also check that the rethrown message is unchanged.